Several pages build an empty DataTable only to overwrite it straight away with a query result, or keep a redundant alias of a table. This is noise and a small waste of allocation. Clean it up across the pages so intent reads directly, with behaviour unchanged.

In the CSV export handler of this sales page, dtOrg starts as a new, empty DataTable and is then overwritten at once by this.Select(). The empty table is never used. The print path has the same kind of noise: dtReport just aliases dt and is used only to set report.DataSource on the UriageReport. I will declare dtOrg directly from this.Select() and pass dt straight to DataSource. Nothing observable changes. The row-count check and the report's data source work on the same object as before. I keep the comment about the query re-running with current conditions, because it still explains why the CSV can differ from the grid.

The same pattern shows up in sibling pages' export handlers, where Select() is assigned over a fresh table. There is also KB, which can simply return a new DataTable, and Tax_serch, where dt_list is declared but never used. I am fixing those in the same pass. There are other pages besides these that I still need to check. No new test is needed. The existing export and print paths should still produce the same output, including the empty-result message path.